In the XML record loading loop, the local variable holding each record's outer XML is just called `str`, which says nothing about its content. Give it a descriptive name so the loop reads clearly, without changing how records are parsed or stored.

Inside the try block, the loop reads each record with reader.ReadOuterXml() into `str`. It assigns that text as the InnerXml of a scratch "data" element to parse it. If the first child exists, it adds the same text to _nodes. The name `str` hides that this is one record's raw XML, used for both validation and storage. I am renaming it to `recordXml`. That matches the existing comments about "each record's outer XML" and ties the two uses together. A comment cannot do this. The CSV row error handling has the same generic name for the joined row. I am giving it a descriptive name too, `currentRow`, so the two readers stay consistent.

This is a rename only. The parse, the first-record naming of recordElementName, the null check and the catch all keep their current order and logic. No other files need edits beyond the sibling rename, since the variable is local. A test does not need new cases. Existing load tests should still pass, and the stored _nodes content should stay byte-for-byte identical.